In the MISI balance-sheet export, a line whose economic classification carries a trailing letter, such as "02.02.10B", loses that letter. The ClassEconomica element keeps the first six digits, but the Alinea element is never filled from the letter. The letter should go out as the line's alinea ("B0" for "02.02.10B") so the exported file keeps the classification the user entered.

At present XMLPessoal_Financeira builds ClassEconomica by stripping the dots from the classification and keeping its first six characters. "02.02.10B" therefore becomes "020210" and the "B" is cut off. The Alinea element comes only from Bala_Rubricas.Classif_Alinea, and only when that field is longer than one character. A lettered code whose alinea field is empty probably produces no Alinea at all, and the letter is lost. I plan to work out an alinea value from the classification: the trailing letter padded to two characters, "B0". When Alinea is built, it should come from this value instead of the raw field. I still need to check how a line with no letter falls back to Classif_Alinea, so that plain codes behave as they do now. Padding to two characters also matters because of the existing Len(...) > 1 check: a bare "B" would fail it and be dropped.

In the tests, I add a third line "02.02.10B" to the existing balance-sheet test. It asserts that ClassEconomica is "020210" and Alinea is "B0". The existing assertions stay as they are, so "02.02.25A" still yields "020225", and the nil and Bloco handling for the other lines is still covered.